The database-set telegram is unreliable in both directions. When it parses a received line, numeric fields always come out as doubles, so reading properties such as the receiver or sender, which cast to int, throws. When it builds outgoing commands, the request, start, clear, ACK and NACK strings depend on how often a builder has already been read. A fresh telegram sends the leftover template fields rather than the command it was asked for. Each builder should send exactly the command it describes, every time, and parsed integer fields should read as integers, as the generic NMEA telegram does.

The parsing constructor walks the first six comma-separated fields. For each one it tries Double.TryParse before Int32.TryParse. Any purely numeric text, "0" included, therefore parses as a double, and the Int32 branch can never be reached. Code that casts a field with (int)DataFields[1] then fails on unboxing, so a received set telegram cannot report its receiver or sender. The fix is to swap the order: Int32 first, then double, then fall back to the string. NmeaTelegram already tries its fields in that order, so values from both paths look alike. I could instead loosen every caller to Convert.ToInt32, but that spreads the workaround around. It also leaves the boxed type different from what the rest of the model expects. The battery cell telegram's Warnings formatting now passes the raw field into "{0:0000}", so it depends on integers being boxed as numbers too.

Some edge cases come with the new order. Text such as "12.500" still fails Int32 and becomes a double, and a value outside Int32 range also falls through to double. "0012" becomes the int 12, which the padded format turns back into "0012". Non-numeric text like "W" or a date stays a string. The existing hazard of a line with fewer than six commas remains: IndexOf returns -1 and Substring throws. That is separate from this fix, and I am not changing it here.

The builders have a different cause. RequestString, Start, Clear, ACK and NACK only ever call DataFields.Add, but their loops emit the first RequestLength (or five) entries. On a fresh template those first entries are the descriptor, destination, source and an empty direction field, plus whatever comes next. The bracketed descriptor a builder just appended is sent only as the fifth field, not at the front, and the fields after it are never sent. A second read appends yet more fields, so the output depends on history. RequestString also relies on appending to reach its count of five, but it only adds four items itself, and it never supplies the program number.

I considered assigning by index, the way the plain database telegram's Start and Stop overwrite DataFields[1] through [4]. That telegram's template has exactly five slots. Here each builder produces its own five fields, and the template's length is not something I want to depend on. Clearing DataFields at the top of each builder and keeping the existing Add calls is the smallest change that makes each output self-contained and repeatable. RequestString additionally appends ProgrammNumber as its fifth field, which matches RequestLength of 5.

One consequence needs stating rather than hiding. WriteString still sets DataFields[3] to "W" and sends the first WriteLength fields, with WriteLength taken from the template size at construction. Once a builder has replaced the list, those are that builder's fields, not the template's. I am updating its comment to say so and not redesigning it now. The doc comments on RequestString and on the Start/Clear/ACK/NACK group also describe the old append behaviour and have to be rewritten. NACK keeps the same "[A" descriptor as ACK and differs only in its last field.

Tests should pin down repeatable exact outputs. For a set telegram built with destination 2 and source 0, RequestString should give "$PSDB1,2,0,R,1", and the four bracketed commands should carry [T, [C, [A with an A marker and [A with N. A parsed "$PSDB1,0,1,W,..." line should yield Receiver 0 and Sender 1 as ints, and the payload should still come through intact. The cell-data test then exercises the numeric warnings padding that relies on the same parse order.